New layers created by the layer helpers get their colour set with ColorMethod.None, so the requested colour index may not be applied as intended. Also, the first helper reports success even when adding the layer failed. Layers should get the requested ACI colour, and the result should reflect whether the layer was really added.

In both places where a new LayerTableRecord is built, the colour comes from COD.Color.FromColorIndex(COD.ColorMethod.None, (short)layer_color). With ColorMethod.None, the layer_color index is probably not taken as an ACI colour. I switch both sites to ColorMethod.ByAci so the index is read as an AutoCAD colour index. Other callers may depend on the colour in other ways, and that still needs a look.

In the first helper, ok = true is set after tr.Commit(), outside the try that wraps lt.UpgradeOpen() and lt.Add(ltr). An exception there is swallowed by the empty catch, so the method still reports true. I move the assignment to just after lt.Add(ltr) inside the try, so ok is true only when the add succeeds. A test should check two things. A newly created layer carries the given ACI colour. A failing add, such as an invalid layer name, returns false.